For some barcode types, what a scanner reads from a generated barcode does not match the text printed under it. The caption includes a check digit that the encoded data lacks. The scanned value and the printed caption should always agree, so labels can be checked by eye against a scan.

Right now `CreateBarCode` only appends `GetBarCodeCheckBitHelper.GetCheckBit` in one existing branch, the one that also pads even-length content with a leading zero. For every other type it hands the raw content straight to the `BarcodeWriter`. The caption comes from `GetBarShowText`, which adds the check digit. So for Code 39, Code 128, EAN-13 and EAN-8 (barTypes 0, 1, 4, 5), the printed text and the encoded data can differ. I'll add a branch for those types that appends the check bit before writing, so the encoder and the caption use the same rule. I'm not trying to reverse-engineer the caption from the decoded value.

The edge case I need to confirm is non-numeric Code 128 content like "RenviRo-123". The caption stays unchanged there, so `GetCheckBit` probably returns nothing for such input. I still need to check that. The existing round-trip test becomes a theory that asserts the decoded text equals the caption. One case is Code 128 with "RenviRo-123". The other is EAN-13, where "400638133393" should read back as "4006381333931".